Tidy up small literal values across the game code so intent reads clearly. The title screen draws its background at a hand-written origin vector. It should use the framework's named equivalents, in line with similar cleanups elsewhere. Rendering must not change.

The title screen's draw code builds a fresh vector from two zero literals to place the background at the top-left corner. MonoGame already provides Vector2.Zero for exactly this. Using it states the intent directly and drops a throwaway construction. The same pass is happening in other files, where TimeSpan.FromSeconds(0) becomes TimeSpan.Zero, hard-coded slice counts become slices.Length, and a full-texture rectangle becomes planet.Bounds. This file should match that style. I am not touching the title position calculation or the planet and string draws, since they use computed values that have no named constant.

The behavior is identical. Vector2.Zero is (0,0), so the background still draws at the origin with Color.White inside the same SpriteBatch Begin/End block. There is nothing new to test. A quick visual check that the title screen looks unchanged is enough.